The invoice import tab's code has grown too large to work with. Sending invoices, creating suppliers and products, background recognition of queued files, problem reports and surveys should each be easy to find and change on their own. The tab must behave exactly as it does now.

The import control is a partial class split across several files. This file currently holds much of the tab's action code, and its using list reflects that. It imports InvoiceAI.Adapter, InvoiceAI.Application.Validation, InvoiceAI.Infrastructure.Ocr, InvoiceAI.Presentation.Startup, and the Survey namespaces from both Application and Presentation. Those imports probably serve the send, recognition and survey code. I am moving that code into its own partial file of InvoiceImportControl, which declares its own imports. After the move, this file no longer needs those six directives, so I drop them and keep the ones still used here: grid, matching, learning, history and others.

Using directives apply to one file only, so sharing a class across files does not share its imports. The new file carries what it needs, and a sibling partial file loses its own unused imports at the same time. I only remove directives here; I add none, because nothing left here seems to need new imports.

The main risk is dropping an import that something left behind still uses, such as a validation exception type. The compiler will catch that, so a clean build is the first check. Beyond that, tests should confirm that saving, queue handling, recognition and survey prompts behave as before.